When a row in the item entry grid has an empty price or amount/quantity cell, reading the row fails partway. Every field after that cell keeps its default, so the dialog gets incomplete data. Empty numeric cells should count as zero, and the rest of the row should still be read.

Right now ItemEntryForm reads the selected row field by field inside a try block. It unboxes price and amountQuantity with a direct (decimal) cast on the result of gridView.GetRowCellValue. That cast throws if the cell is null or holds anything other than a boxed decimal. A DBNull or an int from the data source is enough. The catch swallows the exception, so stockAlias and amountQuantity silently stay at their defaults and barcode keeps its first read. One empty price cell therefore drops unrelated text fields.

I'll route both numeric reads through a shared ValueConverter.ToDecimal that maps null or empty to 0 and converts other numeric types, rather than wrapping each cast in its own try. The same cast pattern sits in DocumentEditForm6, CommissionForm, BillingForm, EntryEditForm4, AdjustmentEntryForm, EntryEditForm5, InvoiceForm and other forms, so one helper keeps them consistent. The string reads still call ToString() directly and can still throw on a null cell. That is outside this fix. A test should pin down that a null or DBNull price gives 0 and that stockAlias and amountQuantity are still populated.